The accounts controller is split across several partial files, and some actions are defined more than once, including the parameterless GetAllDCAs. The duplicates break the build or leave routes ambiguous. Each action should exist exactly once so the API compiles and every route resolves to one action.

Here GetAllDCAs() carries the route "GetAllDCA". It calls _accountsBusiness.GetAllDCAs() and returns a ResponseResult<List<DCAdetails>>, and on failure it logs and returns a BadCustomActionResult. Another partial file of AccountsController also has a GetAllDCAs action that logs under "GetAllDCAs". That one is probably parameterless too, so the class ends up with two members of the same signature and will not compile. The same pattern runs through the sibling files: GetCostCenters(), GetITCodes, GetApprovedDcabyId and others appear more than once. I am dropping the copy in this file, not the other one, so each action has one home, which matches how the other duplicates are being handled.

The edge case is the route. This copy answers "GetAllDCA", and I still need to check the remaining action's route attribute and its response type so that existing callers of "GetAllDCA" keep working. A test should confirm the project builds, that the DCA list route maps to exactly one action, and that it still returns the DCA list.